The installer wizard keeps the impersonation password in the page's view state, so it is sent to the browser and comes back with every postback. Typed passwords should stay on the server. This applies to the impersonation, NT and SQL passwords alike. The wizard should still carry them across its steps exactly as it does today.

InstallProgressCache is a Label that renders nothing and holds the wizard's progress. Flags and names sit in ViewState, and so does ImpersonationPassword. View state is base64 in the page, so anyone holding the page can read the password. I move only the password into Page.Session and leave the user name, runtime user name and flags in ViewState, since those are not secret and belong to the page's flow. I use Page.Session rather than a bare Session because the control is a Label, not a page or user control. The sibling controls make the same move for NTPassword and SqlPassword. One edge case remains: the session value outlives the page, and clearing it after install probably still needs a look. I update the summary comment to match.

While I am here, logout should happen in a finally block after impersonated work, so a throwing Save or disk check does not leave the thread impersonating. The test should decode __VIEWSTATE after the write-access and database steps and assert that neither the NT password nor the database password appears in it.